Livestock groups read from the service come back incomplete. Depending on the object's version, either the group's ID, number, name and home location are missing, or its herd ID and group type are. Every group needs its common fields filled, and newer groups also need their herd and type, so callers see correct data.

The group reader switches on what is probably the serialized version. Cases 1 and 2 read only HerdID and TypeOfGroup. The default case reads only GroupID, UserNumber, Name and HomeLocationID. That looks inverted. Newer groups never get a herd or type. Older groups never get an ID, number, name or home location, even though those fields are plainly basic to every group.

I'll move the four common reads out of the switch so they run for every version. HerdID and TypeOfGroup go into the default branch, and cases 1 and 2 read nothing extra. I could add the common reads to each branch instead, but hoisting them avoids duplication and keeps the version branch limited to fields that older payloads probably lack. I still need to check that the matching writer emits these keys for each version. A test should read groups and assert both the names and a herd ID, for example that the second group has HerdID 1.